When a tender's opening phase is opened, nothing records which user opened it, when it happened, or what they remarked. We need each opening kept as a detail entry with the user, the time and the user's comments, so openings can be audited later.

OpeningPhase is an empty subclass of OpeningPhaseGenerated, so callers that want to log an opening must build the detail themselves. The OpeningDetail entity has a UserCode and an OpeningDateTime but nowhere to keep a remark, so I'm adding a Comments property to it. I'm putting one method on OpeningPhase that takes the comments and a UserRef and appends a new OpeningDetail to EffectiveOpeningDetails. That keeps the timestamp rule in a single place rather than in each caller. I'm using DateTime.UtcNow so stored times don't depend on the server's zone.

The user may be null, for example a system-triggered opening. In that case UserCode stays null instead of throwing. Comments are stored as given, null included. The persistence side still needs checking, since the new column has to reach the database. A test should confirm that one call adds exactly one entry carrying the user's code, the comments, and a UTC time between the before and after readings. It should also cover that a null user yields a null UserCode.